The skin editor view opens an image picker when the image link is clicked and a class editor form when the class link is clicked, but it never releases either dialog after use. Each click leaves a window and its native resources waiting for the garbage collector, and repeated use keeps piling them up. Both dialogs should be released as soon as the user is finished with them, on every path: cancelled, unchanged, or accepted. Today's behaviour must stay as it is: the PNG-only filter, keeping the current path on cancel, and updating the preview.

In lnkImg_LinkClicked an OpenFileDialog is created, set to filter PNG files with CheckFileExists, and shown modally. On OK, _ImagePath gets the chosen file name and RefreshPreview runs. In lnkClass_LinkClicked a frmClassEditor is built from _ClassDef and shown with ShowDialog. If WasCancelled is set, or GetCSSCode returns the same text, the handler leaves early. Otherwise it stores the new CSS and refreshes the preview. Neither object is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The file dialog also holds native resources.

The fix that fits this code is a using block around each dialog. The handlers have several early returns, and a using block disposes on every one of them, including an exception thrown by ShowDialog or GetCSSCode. Explicit Dispose calls at each exit would be easy to miss. In the image handler I only need the FileName inside the block, so I end the using there and keep RefreshPreview outside it. In the class handler the whole flow reads from f, so everything goes inside. RefreshPreview then runs just before disposal, which is harmless because it uses only the stored _ClassDef.

Because behaviour does not change, tests should confirm that cancelling still keeps the old path or class and that new CSS still replaces _ClassDef and triggers a refresh. Checking disposal directly is hard through modal dialogs, so I would probably just review that each exit path sits inside the using.